The virtual devices expose operator-only actions as public members: the display's shown-text property and the scan, turn, touch and swipe methods. Callers can drive or read these devices in ways a real device never allows. These should be reachable only through each device's own operator UI.

In the virtual display, the public DisplayedText property builds a two-line string from m_rows[0] and m_rows[1] joined by Environment.NewLine. The only in-file use is the private Show(), which hands that string to lblDisplay through OnUI. Because the property is public, any caller can read the screen directly, which a physical display does not offer. The same problem exists elsewhere: Scan, Turn, Touch and Swipe are public on the other virtual devices.

I considered making DisplayedText private. With one use, though, it is simpler to put the concatenation inside Show() and move the doc comment there. I will make the sibling methods private and reword their comments to describe operator input. Tests or other callers that used these members probably break, so I need to search for them. A test should check that the label still shows both rows on separate lines.